Almost every chapter test class defines its own private copy of the helper that builds a one-sheet workbook, and often one for editing that sheet through the Open XML SDK. The copies differ slightly in signature and behaviour. Tests should share one definition of each so the copies cannot drift apart.

Chapter1ATests, Chapter2Tests, Chapter3BTests, Chapter4Tests and Chapter5BTests each define a private Sheet that adds one worksheet to a Book and fills it. Chapter3ATests has its own Sheet built on Sheets. Chapter1ATests and Chapter2Tests also define EditSheet on top of Edit. The copies disagree. Chapter5B makes fill optional. Chapter4 takes an extra change action for the work file. Chapter2's EditSheet hands the lambda an S.Worksheet, while Chapter1A's hands it the WorksheetPart. I'm moving one Sheet and one EditSheet into the shared Books module, next to Book and Edit.

Sheet takes optional fill and change actions, both null-checked, so it covers the Chapter4 and Chapter5B uses. EditSheet passes the WorksheetPart, since that is the more general of the two. Chapter1A's lambdas already work on the part. Chapter2's call sites need to change from w to p.Worksheet, including BestFit and the shared-formula test. Chapter1A's Coupon helper keeps calling Sheet unchanged. Chapter3A, Chapter3B and the others still need a check that their call sites resolve to the shared overload. The existing tests passing unchanged is the check here.